When I open attribute editing on a floor zone line (床区画), the dialog should show the horizontal-brace floor ratio (火打床倍率) for that zone. Today I have to work it out by hand. The dialog should show the zone area, the number of braces inside the zone, the area each brace carries, the resulting spec number and the floor ratio. For a rectangular zone, the button for changing the zone lines should be available. This lets me check a zone's floor strength while I edit it.

The existing tests in this class check the joint-calculation tables, for example the value 0.8 in KenkokuSetugo1. Nothing exercises the floor-zone path of the 属性編集 dialog. For the brace ratio, I need the zone's extent and the braces that belong to it. The zone is the set of type-14 lines that share the selected line's zone number (column 9), floor (column 8) and direction (column 6). Its area is the bounding box of those lines in square metres. A brace is a type-12 line on the same floor whose two ends both lie inside that box, within SakuzuGosa. The burden area is the area divided by the brace count, and that value plus the brace type go through the existing HiutiSantei. If brace types are mixed, I keep the smaller floor ratio, since that is the conservative choice. Separately, I count the distinct corners of the zone (deduplicated within SakuzuGosa, storing at most 4). That count tells the dialog whether the zone is a simple rectangle, which decides whether the zone-line change button is enabled.

Some edge cases need care. The zone may have no lines at all, in which case the box stays inverted and the calculation should stop. A zone with no braces must not divide by zero. Braces on another floor, or ones that only partly overlap the zone, should be ignored.

The test should cover one typical case. I draw a square zone 1820 by 1820 on floor 1, direction X, zone 1, and place two steel braces of type 0 fully inside it. I open the dialog with WWorkLine pointing at a zone line, answer the prompt, and press Button呼出2. I then check the label texts: area 3.31, 2 braces, burden area 1.66, spec 21 and ratio 0.80, since 1.66 is at most 2.5. I also check that HekisenNO is 4 and that Button床区画線変更 is enabled. A small line helper that clears each CadData row keeps the fixture readable.